The XML file list returned with resp=xml breaks when a page title or URL contains characters like an ampersand, for example a page titled "Questions & answers". The list should always be well-formed XML so the selector dialog can load it, with such characters properly escaped.

Right now the response loop builds each File element with string.Format, dropping item.Title and item.Url straight into the name and url attributes. A title containing &, <, > or a double quote produces malformed XML, so the client parsing the response with Response.ContentType set to text/xml probably fails or drops entries. I'll wrap both values in SecurityElement.Escape, which is already in the framework and covers exactly the XML special characters, rather than hand-rolling Replace calls or rewriting the builder around XmlWriter. The size value is numeric, so it needs no escaping.

A test should create a page titled "Questions & answers" and assert the output contains name="Questions &amp; answers" alongside the unchanged url. On the client side, the selected-item display should set textContent instead of innerHTML for title and URL, so the decoded ampersand shows as text rather than being parsed as markup.